When a soul-equipment category in the collection has no items, opening that page throws an error. The page should instead show no item at all, with the previously shown items hidden, and the loading overlay should still go away as usual.

Right now the category branch in HeroSoulEquipmentStock sizes tmpSetSolEmItems from tmpSetSolEmCount, which comes from the category's array length (for example m_SolEmASP.Length). It then assigns m_SolEmItem to slot 0 unconditionally. A zero-length category therefore throws on that first assignment. The existing comment already admits this. Because the exception interrupts the refresh, whatever would normally clear the loading overlay probably never runs.

I'll check for a zero count before allocating the array. In that case I close m_SolEmItem and every clone in m_SolEmItems, then break out of the switch the same way the normal path does. I'm not padding the array to length one, because that would still show a stale template item. The test should empty one category, m_SolEmWSP, and open its page. It should then assert that the loading text is gone and that m_SolEmItem is inactive. Switching to another page afterwards should still work. The scene setup also needs real row objects for SoulEquipmentItem and named page buttons, so the test can click through the pages.